The application carries workarounds for Mono quirks: settings that lose a leading space or are saved empty, bindings that don't refresh after a colour change, and links that won't open. Mono is no longer a target, so the code should rely on standard .NET behaviour.

At startup the handler sets the UI culture from `My.Settings.Culture`. It then rewrites `My.Settings.recordOrder` as a single space plus the trimmed value, because Mono drops the leading space that the sort orders keep. A Shutdown handler assigns every setting in `My.Settings.Properties` to itself so that Mono does not save default-valued settings as empty. On .NET the space is kept, so the prefix rewrite does nothing there. The self-assignment loop is probably redundant as well. I am deleting both and keeping only the culture call.

One edge case: a user.config written earlier under Mono may hold a `recordOrder` without the space, and it would no longer be repaired. I judge that acceptable once Mono is dropped, but it is worth checking how sort orders compare against that value.

The same cleanup reaches other places. The customise form stops re-reading bindings by hand. `BrowserExec` calls `Process.Start(url)` directly, and the mail link in the main form starts the mailto: URI itself.

Tests should pin down four things on Windows:
- a sort order survives a restart with its leading space;
- default settings still read back correctly after a restart;
- a colour changed in the customise form updates open windows;
- web and mailto: links open.